The section markers in the core rules test class (CoreRulesTests) are ruled off with long runs of dashes padded out to a fixed width. They are noisy and drift out of line whenever a section name changes, and they clash with the plainer style the other test files are moving toward. The markers should keep naming their sections (OtherFile.Normalize, Lisp.Check, Shp, SiteData.Body, CoordFrame, Wgs84, Align, ErrorReport.Scrub), but without the trailing filler. No test behaviour, names or assertions should change. The aim is only that the file reads more easily and is easier to keep up.

The test class CoreRulesTests splits its tests into sections with comment headers such as "// ----- Lisp.Check" followed by a long tail of dashes. The tails are hand-padded so the lines end at roughly the same column. The padding carries no meaning. It has to be redone whenever a section is renamed or a new one is added, and it makes the headers harder to scan than the names alone.

The lightest fix is to keep the leading "// -----" and the section name and drop the trailing dashes. That keeps the headers searchable and clearly marked as dividers. The alternatives are worse. Removing the headers entirely loses the grouping, which is the one thing worth having in a file that covers this many unrelated rules. Moving to regions or nested classes changes structure, and nested classes also change test names, which is more than a tidy-up should do. There are eight headers: OtherFile.Normalize, Lisp.Check, Shp, SiteData.Body, CoordFrame, Wgs84, Align and ErrorReport.Scrub. All of them get the same treatment so the style stays consistent.

Nothing else in the file should move. The helpers P and Frame, the Theory and InlineData attributes, and every assertion stay exactly as they are. Only comment text changes, so the compiled tests are identical and there is no edge case to reason about beyond not touching a neighbouring line by accident. The other test files are getting a similar readability pass in the same effort, probably with raw string literals in place of escaped JSON. It would be worth checking whether any of them carry the same dashed headers, so the style ends up uniform. That check is optional and not required for this file.

No new test is called for. The only useful check is that the test project still builds and the whole suite passes unchanged. That confirms the edit stayed inside comments.